The system update add-in no longer builds. The stage enum's idle member is now spelled `idle` in lowercase, but the check-for-updates completion paths still use the old name. They need to use the current name so the add-in compiles and still returns to idle after a check.

In both places where a check for updates finishes successfully, the code copies Status and UpdateInfo into checkForUpdatesResult. It stores that through UpateTaskListDataBase.Instance.SetCheckForUpdatesResult and then calls SetUpdateTaskStage with UpdateTaskStage.Idle. The enum member now appears to be `idle`, so these references probably no longer resolve and the add-in fails to compile. The fix is to use UpdateTaskStage.idle at both sites. Renaming the enum member back is not the way to go, because other code probably depends on the lowercase name already. The behaviour stays the same: after a check completes, the task stage goes back to idle.

I still need to search the rest of the project for any other uses of UpdateTaskStage.Idle. I also need to find anything that turns the stage into a string, such as serialization, logging or comparisons with the name. Those would now produce "idle" instead of "Idle", and persisted values might not read back correctly. A test should run a completed check and confirm that the stored stage equals UpdateTaskStage.idle and that the result is saved.